The job order file handler can lose or hide data. A Move whose destination already exists still deletes the source, even though nothing was copied, and the file is gone. Undoing a CopyDNO deletes its destination even when that file was already there before the job ran, so rollback destroys a file the job never wrote. Wildcard copies always report success, even when every copy failed. Their "already exists" messages also name the pattern rather than the file that was skipped. Moves should keep the source, undo should touch only files the job wrote, and wildcard copy results should be truthful.

Today the Move case calls CopyFileDoNotOverwrite and then DeleteFile on the source. CopyFileDoNotOverwrite returns true as soon as the destination exists, without copying anything, so the delete runs and the source's content is lost. The destination keeps its old content. Because the guard compares the two paths as exact text, the same file written with a different case on a case-insensitive file system is treated as a distinct destination. That destination already "exists", so the source gets deleted, and the source is the only copy. Both problems come from the same cause: "destination exists" is reported as success.

For Move I want an existing destination to be a failure, and CopyDestExistErr already has that meaning. Switching Move to it means the && short-circuits and DeleteFile never runs. I won't change CopyFileDoNotOverwrite's return value, because CopyDNO relies on "already there counts as done". Making that fail would break every job that depends on it. The test should check that a plain Move onto an existing file returns false and leaves both files with their content. It should also check that the message is the DestinationFilePathIsExist text that CopyDestExistErr produces. Whether CopyDestExistErr handles wildcard sources the way Move used to probably still needs a look.

The undo problem is that UndoExecuteParameter cannot tell whether CopyDNO created the destination or found it already there. It deletes whatever exists. The result of CopyFileDoNotOverwrite can't carry that information, so I'll keep it on the handler. A HashSet of destinations is filled in CopyFileDoNotOverwrite at the point where it finds the file present. In the CopyDNO/CopyDEE undo branch, any destination in that set is left alone. This only works if undo runs on the same handler instance as the execution. The set compares exact strings, so a differently-written path to the same file would not match. The wildcard branch returns before the check, so files skipped by a wildcard CopyDNO are not recorded. The test runs CopyDNO onto a file containing "old", undoes it, and checks that "old" is still there. The existing test, where undo removes destinations that CopyDNO itself created, must keep passing.

CopyWildCardFiles ignores the result of each CopyFile and returns true, so a Copy into a missing folder looks successful. I'll collect a flag that turns false on any failed copy and keep going through the remaining files, rather than stopping at the first failure. That keeps the per-file behaviour the same. A test copying a pattern into a nonexistent folder should return false.

In the same loop, the "destination exists" message is formatted with param.Source and param.Destination, which are the pattern and the target the caller passed in, not the file being skipped. It should use param_, the per-file parameter, so each appended message names the real file and its real destination. Skips still append with continue and do not affect the returned flag.

The comments need updating with the code. The Move comment should say that an existing destination, including a case-variant of the source, now fails and keeps the source. The undo summary should note the CopyDNO exception. The CopyWildCardFiles summary no longer "always returns true".